BombingRun's bombs don't always land where they should. When the target stands just past a corner of its lane, the first bomb does not fall on the target. After the run turns a corner, the following bombs drift off their even spacing along the path. The first bomb should hit the target, and each later bomb should fall one `range` further along the lane, corners included.

ActiveBombLeft walks the path from the target's point toward path.points[pathIndex] and sums the travelled distance. It drops a bomb once distance + d reaches range, but it drops it at currentPoint and then steps a full range forward, ignoring how much distance it has already built up. Because distance starts at 0, a target close to a corner (d < range) gets no bomb on itself. The walk moves on to the next segment first. After a corner, the first bomb lands at the segment start rather than at the exact distance along the path.

I'll compute the step as the remaining range - distance, move that far toward nextPoint, and bomb at the new point. Starting distance at range makes the first step zero, so the first bomb always lands on the target with no special case. A zero-length segment still gives a zero step, as it does today. The test should place the target a few units past a corner and check that an explosion appears at its exact position.